Drawing a companion card can crash the game with a stack overflow. When every companion that the element's tier range allows has already been selected, the draw keeps retrying forever. It should instead stop quietly and add no card, so long runs and small pools (demo mode, heroes without shields) no longer overflow.

CheckIfCompanionCardExists draws a card, and when the card is already in selectedCompanions it calls itself again. The existing comment admits the problem: if every card in the filtered pool is already taken, the recursion never ends and overflows the stack. I want a bounded check before recursing. It should take the element string, either a single tier or a range with a dash, and walk those tiers. It applies the same tier shift when isHeartInAJarItemUsed is set and the tier isn't 3. It applies the same demo filter (IncludedInDemo) and the same shield rule from the hero card's includesShield. It answers whether any companion passes the filters and is not yet selected, and if none does, it returns before recursing. I'm not turning the recursion into a loop. The draw logic above it probably mirrors these filters, and the check has to match them exactly. If it were looser, the overflow would remain. If it were stricter, valid cards would be skipped.

The element parsing assumes the element is shaped like a letter followed by digits, or the range form with a dash. I should confirm that this matches how the draw code parses it. A test should fill selectedCompanions with every eligible companion for a tier and check that the call returns without adding anything. It should also cover the demo case, the no-shield case, and the Heart-in-a-Jar tier shift.